The archive listing code is hard to read because every boolean option passed in, such as whether to include directories or whether to build text-file nodes, is first copied into an int (1 or 0) and then compared back against zero before use. This happens in getMyFiles, newFileArchNode and the three scanAll* methods, and in the tar getFiles as well. The indirection makes it harder to see which flag drives which behaviour and invites mistakes when editing. The goal is code that uses these flags directly, with exactly the same listing results as today.

Right now each of these methods takes bool parameters and immediately copies them into locals like num, num2, withFiles or withDirs as `flag ? 1 : 0`. Later the code tests or passes `num != 0`. getMyFiles turns aWithDirs and aInstanciateTxtFiles into num and num2 and passes `num != 0, num2 != 0` to getFiles. newFileArchNode checks `num != 0` before building a CXFileText. scanAll, scanAllDirs and scanAllFiles each convert aInstanciateTxtFiles and forward `num != 0`. In the tar getFiles the same happens for aWithFiles, aWithDirs and aInstanciateTxtFiles. Converting to int and back always returns the original bool value, so these locals do nothing except make the code harder to follow.

The need is readability and lower maintenance risk, not a behaviour fix. With nameless locals like num and num2, it is easy to pass the wrong one to the wrong parameter, because in getMyFiles both end up as adjacent bool arguments to getFiles. Using the parameter names directly makes each call site show which flag it is forwarding.

I will simply drop the int locals and use the bool parameters where the comparisons were. One alternative is to keep the locals but make them bool with clearer names. That still adds an extra name for the same value and gains nothing, since the parameters already have meaningful names. Another choice would be a wider cleanup of the heavy casts around getFiles, like `(FileFilter)(CXFileArchFilterSubLevel)a` and `(ArrayList)(object)`. I am leaving those alone on purpose: that cast chain could change runtime behaviour if the filter is not actually a CXFileArchFilterSubLevel, and it is a separate concern. The fixed literal arguments stay exactly as they are, for example `true, true` in scanAll, `false, true` in scanAllDirs and `true, false` in scanAllFiles. The unused iterator locals and the unused aSubDirs parameter also stay as they are.

On edge cases, I need to check the argument order carefully. In getMyFiles, aWithDirs goes in the position where `num != 0` was and aInstanciateTxtFiles goes where `num2 != 0` was. In the tar getFiles, the former withFiles, withDirs and withTxtFiles map to aWithFiles, aWithDirs and aInstanciateTxtFiles. Swapping any of these would compile fine and silently change what gets listed. The comment in the tar getFiles about flags being kept as ints will be out of date afterwards and should probably be reworded or removed. Other archive subclasses that override getFiles or newFileArchNode probably use the same pattern, so they need a look for consistency.

There is no functional change to test directly. I would still want tests that lock the current behaviour. A tar archive listed with each combination of aWithFiles and aWithDirs should keep returning the same entries. Passing aInstanciateTxtFiles true should produce CXFileText nodes, and false should produce the other node types. getMyFiles with aWithDirs false should not include directory entries. These tests would catch any argument mix-up during the cleanup.